The mapper that turns merge models into Lohn import entries is hard to read because its local variables carry one-letter names. The import list is `i`, the pattern-matched Länderkennzeichen restriction is `r`, its out flag is `b`, and in the Hauptbeschäftigung mapping the values are `v`, `t` and `a`. Anyone reviewing or extending the mapping has to reconstruct what each one holds. Please give these locals descriptive names so the code explains itself. Behaviour must stay exactly the same: the same imports, in the same order, with the same values.

The generic mapping method returns default(T) early in some cases. Otherwise it builds a List<Import> called `i`. It seeds that list with Firma, AbrMonat, NetworkmemberId and Sofortmeldung, then walks Models and dispatches on model.Type to AddAsUInt, AddAsString, AddAsDate, AddAsDecimal3 (only for Lohnsteuerfaktor), AddAsDecimal, AddAsBoolean and AddAsEnum. It ends by returning i.AsEnumerable() cast through object to T. The helper methods already name their parameter `imports`, so the caller's `i` is the odd one out. Naming the local `imports` as well makes the call sites read like the helper signatures.

Inside the enum path there are two dense spots. The first handles a SimpleType whose Restriction is a LaenderkennzeichenXsdSimpleTypeRestriction, bound by pattern matching to `r`. It calls ToLaenderkennzeichenSType with an out bool `b`, and only when `b` is true does it ask `r` for GetLaenderschluesselAsInt and check the result against -1. The second is the Hauptbeschaeftigung mapping. There `v` is the out flag from ToEnum<HauptbeschaeftigungSType>, `t` is the parsed enum, and `a` is the import string. J maps to the empty string, N to "0" and Y to "1". An import is added and the method returns only when `a` is non-null. None of these names says what the value is, which is the whole problem.

I will rename `r` to `restriction`, `b` to `laenderkennzeichenSpecified`, `v` to `hauptbeschaeftigungSpecified`, `t` to `hauptbeschaeftigung` and `a` to `importValue`. The "Specified" suffix reads as "the parse produced a real value", which is how the flag is used here. The `imports` name for the list matches the helpers. I considered bigger cleanups. The Hauptbeschaeftigung switch could become a lookup table, the redundant `var ... = true` before the out call could be dropped, and the null-as-sentinel on the import value could be replaced. Each of those changes structure, though, and in the switch case it could subtly alter which enum values fall through to the code after this block. A pure rename stays mechanical and easy to review, so I'll leave the structure alone.

The risks are the usual ones for a rename. The new name must not collide with another local or parameter in the same scope. Inside the enum helper, `imports` is already the parameter, and I use it there as-is rather than shadowing it. In the mapping method, `imports` becomes the new local name, so I need to check that nothing else in that method is already called `imports`. `restriction` must not clash with anything in the enclosing block. The pattern variable and the out variable keep their scopes, and so does the pre-initialisation of the Hauptbeschaeftigung flag. Every use of the old names needs updating, including the final return in the mapping method and the `a != null` guard. Missing one would fail to compile rather than misbehave, which is reassuring.

Nothing outside this file should need to change. The renamed identifiers are all locals, so no public or protected member is affected.

Tests should pin down behaviour that must not move. The four header imports come first and in order. Lohnsteuerfaktor goes through the three-decimal path. A Länderkennzeichen value whose key lookup returns -1 produces no import from that branch. Hauptbeschaeftigung J, N and Y map to empty, "0" and "1". If such tests already exist they should pass untouched. If not, a small set covering these cases is worth adding before the rename so it can be confirmed as behaviour-neutral.